A rock shard can hit twice within one frame. Unity's Destroy only removes the object at the end of the frame, so after a shard strikes an animal or a rock and is erased, it can still get a second trigger or FixedUpdate in that frame. When that happens it damages something again, spawns a second explosion and asks the torpedo manager to drop it from the rock-shard list a second time. A shard that has been erased should do nothing more.

Right now Erase calls gTorpedoManager.RemoveFromRockShardList(pIndex) and then Destroy(gameObject). The "Animal" and "Rock" cases in the trigger handler act every time they run. They call Damage or TorpedoHit with the shard's velocity, make an explosion through the ExplosionManager, and call Erase. Destroy is deferred to the end of the frame. So if a slow frame runs several physics steps, or the shard overlaps two colliders, the handler can run again on an object that is already erased. That means a second hit, a second explosion and a second removal, and the second removal could probably remove the wrong entry if indices have shifted.

I'll mark the shard as gone by setting enabled = false inside Erase, before Destroy. The Animal and Rock cases will then act only while enabled is true. I'm using the component's own enabled flag rather than adding a separate bool, because it is the same guard the planet is getting: CS_Planet's erase path also sets enabled false. Trigger messages still reach disabled MonoBehaviours, so the explicit check in the handler is needed. FixedUpdate stops on its own once the component is disabled. The other cases in the switch may need the same guard, and that still needs a look. A test should erase a shard, then deliver another trigger in the same frame, and check that there is one removal, one explosion and one hit.